Text rendering has several faults. A text object with no parent throws while logging a texture load. A `%c` colour code followed by anything other than six hex digits throws instead of rendering. When a line wraps, the character that starts the new line is counted twice in that line's width, so wrapped lines measure too wide and align wrongly. Text that produces the maximum number of lines can run past the line-width storage. Text should render without exceptions: malformed colour codes should appear as ordinary characters, and line widths should be exact.

The texture-loading path builds its log message from `transform.parent.name`, so a root-level text object fails before the texture is even loaded. I guard the parent with a null check and fall back to an empty string. The name part of the message stays as it is. In the layout code, `lineWidths` holds one width per line, indexed by `wordsCount`, but it is allocated with `_text.Length` entries. The number of lines is one more than the number of breaks, and breaks can occur at up to every character. So the array needs `_text.Length + 1` entries, and I update the comment to say so.

The colour-code check confirms that `%` is followed by `c` and that `i+7` is within the string, then hands the next six characters to `byte.Parse`. Any non-hex character throws there. I add a check that all six characters in `Substring(i+2, 6)` are hex digits, using `Array.TrueForAll` with `Uri.IsHexDigit`. The existing `i+7 < _text.Length` test already keeps that substring in bounds. If the check fails, the sequence falls through and is drawn as plain text, which I think is kinder than throwing or silently dropping it. These calls probably need `System` imported, which I still have to check.

For wrapping, when a break is taken the code stores the finished line's width and then resets `lineWidth = charWidth`. As I read the loop, each character's width is also added after the break logic, so the first character of the new line counts twice. Resetting to zero removes the double count. Tests should cover a root-level text object loading a font texture, `%cZZZZZZ` rendering literally, `%cff0000` still tinting and being skipped, wrapped line widths equal to the sum of their character widths, and text that breaks at the greatest possible number of places.